Daily check-in rewards can show or grant the wrong item. When the reward matched for a given id is class-restricted, the lookup swaps in the first class-appropriate row from the entire reward list, even if it belongs to a different day. Class substitution should stay within rewards for the same id, so players get the correct day's class-appropriate reward.

GetDailyCheckRewardInfo first finds a reward for the given id. If that row's takeClass is nonzero, it scans all of DailyCheckRewardInfoList and takes the first row where UIHelper.ClassTypeCheck passes for the main unit's nCid. That scan never compares rewardIndex against id. So the replacement is almost always an early entry, probably day one's reward for that class, and it ignores the day actually requested. The doc comment even states that the rewardIndex is not checked.

The fix is to require rewardIndex == id in the same loop condition, ahead of the class check. I keep the existing fallback: if no row for this id passes, the original match stays in place. Rows with takeClass zero are never replaced, as before. The loop still reads NetData.MainUnit, so it still needs a main unit to be set. I also update the summary to match. A test should cover a list with class-specific rows across several rewardIndex values. It should assert that the chosen row has the requested rewardIndex and the main unit's class, and that the original row comes back when no same-id row matches the class.